The crypto and text helpers quietly paper over bad input: encrypting a null value produces the ciphertext of an empty string, and related helpers return blanks or the raw key when something is missing. That hides caller mistakes, such as saving null data, until much later. I want these helpers pared back to their plain behaviour so misuse surfaces where it happens, and any leftover clutter dropped.

Right now the encrypt path turns a null value into an empty string before calling Encoding.UTF8.GetBytes. A caller that mistakenly passes null gets back a valid-looking base64 ciphertext that decrypts to "". That is exactly the silent fallback I want gone. Passing value straight through means GetBytes throws on null at the call site, which matches the stricter Conversion and popup-text helpers that are being trimmed alongside this. The System.IO using is unused here, so it goes too.

In CreateAes, the PBKDF2 result is cached in _keys under password + "\n" + salt, and that lookup is wrapped in lock (_keys). I'm reducing this to a plain TryGetValue and insert, on the assumption that these helpers are only called from one thread. That assumption still needs a look across every caller before I rely on it, and if anything can reach this concurrently the lock has to stay. Key and IV slicing (32 then 16 of the 48 derived bytes) stays as it is. A test should pin down three things: round-tripping a normal string, the same password and salt reusing the cached key, and encrypting null now throwing rather than returning a ciphertext.